Once the root's active scene is set to a negative value to hide everything, it can never be changed again. Every later attempt to show a scene, such as setting it to 3, silently does nothing, and the app is left with no visible scene until it restarts. Hiding all scenes should be a normal state that can be left again. Setting a negative value should still turn off the current scene's renderers, audio, video and canvases, and a later non-negative value should show that scene as usual.

The `active` setter on `Root` first checks the current value. If `active < 0`, it returns before doing anything, and that includes the assignment to `_active`. The comment even says that setting it again has no effect. When the current value is non-negative, it collects the `Renderer`, `AudioSource`, `VideoPlayer` and `Canvas` components under `transform.GetChild(active)`, passing `true` so inactive children are included, and disables them. It then stores the new value and, if that value is non-negative, enables the same four kinds of component under the new child. So a value of -1 is accepted once and hides the old scene, and after that the early return blocks every later assignment.

The early return exists only so that `GetChild` is never called with a negative index during the hide step. The guard is right, but its scope is wrong: it should cover only the hide step, not the whole setter. I'll wrap the hide step in `if (active >= 0)`, with a comment saying a negative value means nothing is shown, and let the assignment and the show step run every time. The show step already has its own `active >= 0` check, so the two halves become symmetric. Because the arrays are now declared inside the first block, the second block has to declare its own `Renderer[]`, `AudioSource[]`, `VideoPlayer[]` and `Canvas[]` locals instead of reusing them. Sibling blocks in C# can reuse those names.

Edge cases: going from -1 to -1 now does nothing, which is correct. Setting the same non-negative value disables and then re-enables that scene, as it did before. An index past the child count would still throw from `GetChild`. That is outside this fix and I'm leaving it alone. Callers that set a negative value may have relied on it being sticky, so anything that writes to `active` still needs a look.

The scene test should press `Root.SetActive -1` after a video scene is playing and check that the video stops, which happens because its `VideoPlayer` is disabled. It should then press `Root.SetActive 3` and assert that every renderer under "Scene 3", including inactive ones, is enabled. That proves the way out of the hidden state works.